Every primitive collector (the section, face, primitive-face and section-box collectors) reads a triangle's vertices through a public method called `getdata`. That name is vague and does not follow the usual naming style. Rename it so the method's purpose reads clearly and consistently across all the collectors.

In SectionPrimitiveCollector, `Triangle` calls `getdata(v1, v2, v3)` to build a `VMModelContainer.VMFace` from three `InwSimpleVertex` values. It returns null when a read fails, and `Triangle` then drops that triangle. `FaceCollector`, `PrimitiveFaceCollector` and `SectionBoxFaceCollector` each have their own public `getdata` with the same signature and the same null-on-failure contract. The name says nothing about what the method does and breaks PascalCase. I am renaming it to `ReadTriangle`, which says it reads one triangle's vertices. The parameters, return type and body stay exactly as they are.

The rename covers only each class's own method and its one call in `Triangle`. I am not pulling the four near-copies into a shared helper, because that would change behaviour and belongs in a separate piece of work. The method is public, so any other callers still need a project-wide search. Behaviour does not change, so a successful build is the main check. A test could still confirm that a failed read yields null and the triangle is dropped.